Some local variables and parameters in the analytics helpers have names that say nothing about what they hold. There is a dictionary called `@return`, and there are `randomString` and `randomInt` in the formatting extensions. In the mission code there is `togo`. These names make the code harder to read and review. They should be given descriptive names. Behaviour, including the parameter-building semantics and the formatting output, must not change.

Both parameter-building methods in the Analytics class collect entries into a local dictionary named `@return`. That is a keyword escaped with a verbatim prefix, and it reads awkwardly. The formatting extensions take parameters named `randomString` and `randomInt`, but nothing about those values is random: one is arbitrary text to be lowercased with spaces turned into underscores, and the other is a number to be padded to at least three digits. I plan to rename these to `result`, `text` and `number`. Mission's `GetCompletionString` is getting the same treatment, with `togo` becoming `remaining`.

This is purely a rename of locals and parameters. Callers of the extension methods pass the value as the receiver, so renaming the `this` parameter can't break any call site. The same goes for the private locals. I'm deliberately not touching the logic the comments describe. The array overload still iterates only over names, so a shorter value array throws, extra values are ignored, and a duplicate name throws on Add. The mission string still truncates, so half a unit left reads as complete. Those quirks are worth separate discussion, not a cleanup pass. The localization keys, including `mission.label.togo`, stay as they are because they are external identifiers. A test should pin down the outputs: "Fire Sword" becomes "fire_sword", 5 formats as "005", 1234 stays "1234", and booleans give "TRUE"/"FALSE". That way the rename is shown to leave behaviour intact.